When a feed is refreshed, newly found video, music and photo enclosures that are not pre-fresh are marked as content to be synced. That makes them candidates for syncing before the user has chosen to sync them. New feed items that are not pre-fresh should start out not selected for sync. Items that are pre-fresh should still be marked Fresh. This matters because unwanted downloads and syncs use time, bandwidth and device space.

In the feed update code, each new enclosure builds a MediaFile inside a MediaItemVideo, MediaItemMusic or MediaItemPhoto. Its size is set from enclosure.Length, and its SyncStatus is set with a ternary on isPreFresh: ESyncStatus.Fresh when true, otherwise ESyncStatus.Content. The Content branch is the problem. It probably tells the sync logic that the file is wanted, so anything not pre-fresh is queued without the user asking. I will change the false branch to ESyncStatus.NoSync in all three places, and keep the Fresh branch as it is. I could have changed how isPreFresh is computed, but that would also change which items become Fresh, and this fix is narrower.

The three branches follow the same pattern, so all of them need the same edit. If I missed one, that media type would still auto-sync. I still need to look at whatever reads SyncStatus, such as sync selection, UI checkboxes and size totals, to make sure NoSync files are excluded and can still be selected by hand later. I also need to check that existing items which already hold Content are left alone, since only newly created files pass through this path. A test should add a feed containing one video, one music and one photo enclosure. It should assert that with isPreFresh false each new file gets NoSync, and with it true each gets Fresh.